The focus-ring helper's setup entry point is more complicated than its callers need. It returns the ring component and quietly accepts a null selectable, though callers only want the ring attached. Reduce it to a plain "make sure the ring is there" call so call sites stay simple.

Right now `ArConSelectableFocusRing.Ensure(Selectable)` returns null when it gets a null selectable. Otherwise it looks up an existing `ArConSelectableFocusRing` and returns it, or adds one and returns that. The return value probably goes unused at the call sites, which seem to call it only for its side effect, so the returned component and the null-tolerant branch are extra surface. I want `Ensure` to return void and keep only the idempotent part: add the component when `GetComponent` finds none. I'm dropping the null guard on purpose. Passing a null selectable now throws on `GetComponent` instead of silently doing nothing, so bad wiring shows up early.

This means I have to go through every caller. Any that assign or chain the result won't compile and need changing. Any that might pass null need their own check. A test should confirm two things: calling `Ensure` twice on the same selectable leaves exactly one `ArConSelectableFocusRing`, and the first call adds one where none existed.